The remote interface cannot yet change which scan heads belong to a scan controller. An operator driving the marker remotely needs to name a scan controller and up to two scan heads, each by its short label, and have them assigned. An empty label should leave that place free. The remote caller waits for a reply, so the GUI must always answer. It answers "OK" on success, or with a plain reason on failure: an unknown controller, an unknown head, or an error from the assignment itself. The rest of the GUI should then reflect the new device setup.

This view model already subscribes to several event-aggregator events in its constructor: ShowDeviceUIRequested, UserPermissionsChangedEvent and JobScanControllerChangedEvent. None of them lets a remote request reassign scan heads. I need a handler for the assign request carrying (Controller, Head1, Head2) labels, and a reply event so the remote side can stop waiting. Because the caller blocks on that reply, the handler must publish exactly once on every path, including when an exception is thrown.

Devices come from _markerAPI.DeviceManager.Devices. I match on PluginMetadata.ShortLabel without regard to case, since that is the label operators know. The controller is the first BaseScanController with that label. The heads are found the same way among BaseScanHead, but only for labels that are not null or empty. That way an empty slot simply drops out of the list passed to AssignScanHeads, and I don't need a separate "free" marker. If the controller is missing I say so. If any head lookup gives null, I name the label at the index of the first null, so the message points to the bad label and not just to "a head". Only when everything resolves do I call AssignScanHeads. I wrap that call in a catch and reply with the exception's message, because the controller probably rejects invalid combinations by throwing. On success I publish DevicesChangedEvent so device views refresh.

Open points: the subscription uses the default thread option, while the MarkingViewModel subscriptions pass ThreadOption.UIThread. Whether assignment must run on the UI thread still needs a look. The request and reply event types need to exist in the shared events project. Tests should pin down several cases. "OK" plus DevicesChangedEvent on success. The exact "not found" texts for the controller and for the second head. Empty labels skipped. A thrown message passed back, with no DevicesChangedEvent.